Two story levels misbehave when the next trigger comes while a scripted block is still in its last wait. In Story38 the opening and the chase sequences can run a block more than once, and the story state can step backwards instead of moving steadily on. In Story45, a shell that lands while the tank is still recoiling can blow the jeep up twice, leaving two explosions. Each block should run exactly once, the state should only ever move forward, and the jeep should be destroyed by a single blast. Otherwise scenes repeat and effects double.

The Story38 blocks, DelayStart and DelayPlay, end on a timed wait. The level probably keeps testing positions while that wait runs (the opponent reaching the girl, the boy reaching the opponent, the boy getting clear). So when a condition is already met as the wait ends, a block can fire again or set an older value of check after a newer one. Story45 likely has the same shape: the recoil wait lets a shell that arrives during it take the explosion path twice. This is my reading of the symptoms. I still need to check each coroutine and the Update code that drives it before I decide where the guard goes.

A state should be claimed once, before the final wait, not re-tested after it. That is better than a broad "busy" flag, because a flag could block legitimate later triggers. It also keeps the existing state numbering.

For Story38, the test sets check to a starting value and starts the block. It steps 750 frames and records each new value of check. It then requires that list to be in ascending order, so no state repeats and none goes back. If everyone stands together, DelayStart from 9 should reach 14, passing 11 and 13 as soon as each is waited for. If I move the boy to x -5 and the girl to x -10, DelayPlay from 28 should end on 32. To set this up, each character needs its icon created and the boy's animator object needs an EnamyIK component.

For Story45, the private check field is set to 12 through reflection. Four blank shells go under the tank barrel. The second shell gets a TNT component whose Boom prefab is tagged "boom", and it already stands by the driver. After Play and eight seconds of frames, xe must be inactive and exactly one "boom" object may exist. That single-object check is what pins down the double explosion.